The fire ball and double score skills cannot be run end to end in the assembled game scene. The skill banner, the buy panel's skill pictures, the ball's skill looks and the ball's normal size are not set up, so using or buying a skill probably fails there. Both skills should work, and be coverable by a test, from a use in play through a purchase.

GameStart builds the playing HUD by hand. It already makes the three skill buttons and their two background children each, but the skill-side objects those buttons reach are left bare. FireShootPanelCom's BGImage list has no image and its BGImageTwo has no sprite slots. MemBuyItemPanel.SkillImgList is probably null. The ball has no BallChangeEffects. The ball's scale is whatever the object starts with, yet SetRestoreBallType snaps back to a stored normal scale. So I am filling these in at build time. The banner gets its BGImage child and six empty sprite slots. The buy panel gets a three-sprite array with no art, so nothing is drawn rather than indexing out of range. The ball gets its normal localScale and two BallChangeEffect children, index 0 for fire and 1 for double score, made with the same Objects helper used for the button backgrounds.

Other files need fixes too. The in-game ball type has to be kept when the instance ball is set. PlayerExtendData currently loads the Sk_Score2X and Sk_BigBall saved counts under each other's key checks, which should be put right. A test should check that:
- the fire ball's effect shows and then clears after one shot;
- the count decrements and is saved;
- the double score doubles its goal;
- a buy that is short of gold goes to the gold shop and then completes.